The class behind the cabinet form's GPS has the opaque name `ab`, so code and tests that check for the "GPS nicht verfügbar" error read as `ab.msg_ERROR`, which says nothing. Rename it to `gps` so every use reads as what it is, with no change in behaviour.

The class that starts the location service and does the reverse lookup of place, street and postcode is called `ab`. Its header comment says what it does, but every caller has to go through that name. In the form code, the check that enables the dialog_next button compares `info_KVS_Strasse` and `info_KVS_Ort` against `ab.msg_ERROR`. The field `__gps` is typed `ab`, and the constructor does `new ab()`. The class is being moved and renamed to `gps`, and none of these will compile until each one points at the new name.

I'm only renaming; the button logic stays as it is. Street and place still need at least 3 characters and must not equal the error text, and the house number must not be empty. The mobile_jobs test also has to move from `ab.msg_ERROR` to `gps.msg_ERROR`. It should still show that once the GPS fails, Ort and Straße hold the error text and dialog_next stays hidden.